The repository code that builds the postcode queries routes the postcode through a small private wrapper, PlzLiteral, that adds nothing beyond calling Quote. Other services are being brought onto one consistent way of building SQL with parameters and values, and this helper is noise that hides which quoting is really used. Remove the indirection while keeping the generated SQL identical.

Today GetPlzSelectCommand builds "SELECT plz, ort, plz_id FROM plz WHERE plz = " followed by PlzLiteral(sPlz). When nErhebungsjahr has a value it adds the dat_von/dat_bis year bounds, and it always ends with " ORDER BY 1, 2". GetPlz2SelectCommand takes that string and replaces " ORDER BY" with a UNION ALL against land_bez for land_id 8999 and the given sprache_id. That clause also compares PlzLiteral(sPlz) to '-1'. PlzLiteral's body is just Quote(sPlz), so the wrapper only suggests some special postcode treatment that does not exist. I call Quote directly at both places and delete the helper.

I am not turning these into parameterized commands the way the other services now use @p0-style parameters through DbCommandHelper. These methods are public static and return a string, not a command, and callers probably run that string themselves. Changing the return shape would ripple into code I would need to review first. The output is byte-for-byte the same, and the " ORDER BY" replacement still matches because the base query keeps its suffix.

A test should pin the exact strings for both methods. That means with and without nErhebungsjahr, a postcode of "-1", and a postcode containing a single quote, so that Quote's escaping still shows up in both the WHERE clause and the UNION clause.